The achievement progress switch in Achievements still keys on per-currency achievement types (Gems, Gold, Supply) and a CampaignChapter type. These no longer match the shared rules model after the naming cleanup, so progress tracking breaks. Progress should again be computed for campaign chapters and gathered currencies.

The progress calculation switches on achievementRule.Type. It maps CampaignChapter to CampaignChapterProgress. It has three separate cases, Gems, Gold and Supply, that all call the same CurrencyGatheredProgress(achievementRule, levelRule). The rules model is being cleaned up alongside this. Elsewhere, currency values like Cash, Beer and Powerstone become Gold, Supply and Gems, and tutorial action ids get new names. The achievement type enum is probably changing the same way, into CampaignChapterProgress and a single CurrencyGathered type. The old case labels would then stop compiling or stop matching.

Since all three currency cases already do the same thing, I'll fold them into one CurrencyGathered case rather than keep three labels. Which currency an achievement tracks probably has to come from the rule's own data inside CurrencyGatheredProgress. That function, and any rule data or serialized values that used the old type names, still need a look. A test should check that a CurrencyGathered achievement for each currency and a CampaignChapterProgress achievement report progress.